Teacher pay (课时费) is stored as a percentage of the standard. It comes out wrong in two places. The monthly lesson statistics show amounts that are unrounded quotients, which can carry long decimal tails. The roll-call query shows the raw stored value instead of yuan. Both screens should show pay in yuan with two decimals so the figures match and can be read at a glance.

GetTotal sums Period1 and Period2 for the teacher, counting Period1 only where TeacherId1 matches and Period2 only where TeacherId2 matches. It then divides each total, and the combined SumPeriod, by 100 with no rounding. In MySQL that division probably yields a decimal carrying more fractional digits than money needs. So the value that reaches the grid depends on whatever scale the server picks. The statistics test works around this with a "0.##" format string. I want the database to hand back amounts already rounded to cents, so I wrap each of the three divided sums in ROUND(..., 2). The lesson and student counts are integers and stay as they are. The IFNULL fallback still gives 0 for a month with no lessons.

The roll-call query has its own path: it loads the call list and shows Period1 unscaled. I'll divide each item's Period1 by 100 after loading, so it shows in yuan like the statistics view. Tests should pin the formatted cell text, "60.00" in the roll-call grid and "0.00"/"12.00" in the statistics grid. Checking FormattedValue rather than a custom format string makes the tests reflect what users actually see.